The shared alarm-status enumerations have been renamed to clearer, English names. In AlarmStatusDevice, Undefined is now NotDefined, BatteryEmpty is BatteryLow, NoData is NoDataIn24h and RawDataError is CharValError. Companion enums such as AlarmStatusSmartGuard, GridHover and PageType were renamed too. The viewer code still uses the old member names, so it no longer builds against the updated library. The viewer needs to compile again and keep showing the same status icons for each device alarm state. Users should see no change in which icon appears for which status.

This class fills an Images dictionary keyed by AlarmStatusDevice. Each key maps to an 18×18 SVG taken from ImageResourceHelper. Four of those keys use member names that no longer exist in the library enum: Undefined, BatteryEmpty, NoData and RawDataError. The replacements are NotDefined, BatteryLow, NoDataIn24h and CharValError. MainAlarm, PreAlarm, NoAlarm, LearningPhase1, LearningPhase2, ConditionAnalyzer and ExpertFeedback keep their names, so those entries stay as they are. The cause is the rename itself. Nothing about the images or their sizes needs to change.

I only swap the enum keys. I leave the ImageResourceHelper accessors alone: Undefined24dpResourceName, BatteryEmpty24dpResourceName, NoData24dpResourceName and RawDataError24dpResourceName all keep their names. The icon for each status therefore stays the same. Renaming the resource methods as well might look tidier, but it would spread the change into the image helper for no behavioural gain. The accessors name pictures, not statuses.

One edge case: the renamed members must still be distinct values. Otherwise Images.Add would throw on a duplicate key. For example, if CharValError shared a value with ConditionAnalyzer, the table would fail when it is built. That needs a look in the enum definition. I should also check whether the numeric values moved during the rename, since any persisted or serialized status would then map to a different key.

Elsewhere, other viewers build string keys from enum names, like $"{Device}{AlarmStatusDevice.NotDefined}". Those keys now produce different text, so every lookup of those keys must use the same new names. I'll search for any hard-coded old strings.

A test should check that every AlarmStatusDevice value has an entry in Images. It should also check that NotDefined, BatteryLow, NoDataIn24h and CharValError still resolve to the undefined, battery-empty, no-data and raw-data-error icons.